The main window's forms (extrude, best fit, ring set creation, drill diameters, slot editor and debug window) should each have one clear constructor that takes the settings and services they need. The debug form's constructor should not sit in this part of the partial class.

Today this part of the partial NewDebugForm class defines a constructor. It takes the global settings, state manager, CAD viewport and compressed flat-file repository, and calls MyBase.New and InitializeComponent. It stores the viewport and repository twice each, under _cadViewport and viewport and under m_repositoryService and _compressedFlatFileRepositoryService. It then creates the bold and italic header fonts and the qnn dictionary, and runs buildDebugMenu and quh. The other forms are getting explicit constructors in their own class files, next to their fields. This part of NewDebugForm should keep only its fields and properties, such as AutoDockForms.

I am removing the constructor from this file, not editing it in place. The main window's Debug button probably still has to construct the form with these four arguments. So I need to confirm that another part of the partial class supplies an equivalent constructor. I also need to confirm that nothing else calls a signature that would then disappear. The fonts, the dictionary and the menu build must still run before the form is shown, or the debug panel comes up empty. A test should open the debug window from the main form and check three things: the panel holds its tool buttons, the group headers are bold at the top level and italic when nested, and both the viewport and repository fields are set.